The iOS account handlers for login, register, account upgrade, find-password and SMS code decide what to do from bare integer result codes such as -1, 0, 2001–2007, 1001–1007, 3001–3007 and 5001–5005. Nothing in these handlers says what a number means except scattered Chinese comments. The same success and error values are repeated across several windows, so a typo or a changed SDK code could go unnoticed. The handlers should refer to the SDK result codes by meaningful names that come from one shared definition. Each code must keep exactly the user-facing behaviour it has now.

In InfoModel, onJJIOSLoginFinish switches on raw numbers. -1 shows the jj_back_err tip. 0 calls onJJIOSLoginSucc with JJIOSAccountVO.isSendToServer. 2001, 2002, 2003, 2004, 2005 and 2007 each show a specific tip. After the switch, any code other than 0 reopens the JJIOSLoginPop window. The reader only learns what each number means from the inline comments. The same pattern shows up in JJIOSRegisterPop, ZhxxUIWinMediator and JJIOSFindPwdPop, and each of their onGetSmsCodeFinished checks compares against a literal 0. The values come from the JJ SDK, so JJSDKToUnity, the bridge class that already represents that SDK on the Unity side, is the right place to own them.

I'll reference named constants on JJSDKToUnity, for example BACK_ERR, JJ_ACCOUNT_SUCCESS and the TK_RESULT_LOGIN_*, TK_RESULT_USRREG_*, TK_RESULT_UPGRADE_* and TK_RESULT_PWD_* families. I'm not using an enum: the callbacks receive an int, and switching on an enum would need casts at every call site. The constants have to be `const int`, because C# case labels must be compile-time constants; static readonly fields would not compile in a switch. I still need to confirm that JJSDKToUnity declares them that way and that each name carries the exact number it replaces.

The login handler has no case for 2006, and I'm leaving that gap alone. A code of 2006 should still fall to whatever the current default branch does. The failure check after the switch must use the same success constant as the success case, so that "not succ" still means anything other than 0. Behaviour must not change, so a test should feed each former literal into the handler and assert the same tip key and the same popup outcome as before. That includes an unlisted code, which should reopen the login popup, and 0, which should not. Building the project also checks that no two constants collide in a switch, since a duplicate value would be a compile error.